When a tutorial is requested to show immediately through RequestShowTutoNow, the caller's nodeOffset is dropped, so the tutorial's pointer or bubble always anchors on the node's origin. The offset passed in should be honoured, so tutorials can point at the intended spot on a node.

Right now RequestShowTutoNow accepts a nodeOffset argument, but when it builds the Tuto it passes Vector2.zero instead. A comment even says the offset is ignored. Every caller that hands in an offset silently gets the node's origin, so tutorials aimed at part of a node land in the wrong place. Nothing in the method uses nodeOffset anywhere else. The fix is to pass nodeOffset straight into the Tuto constructor and delete the misleading comment. Changing callers to pre-offset the node, or adding a separate call, would only work around a parameter that already exists for this purpose.

Callers that really want no offset probably already pass Vector2.zero, so they see no change. Still, I should check the call sites: any that passed a non-zero value which was being discarded will now move, and that may need adjusting. The IsStillValid check and the delay handling stay as they are. A test should show a Tuto requested with a non-zero offset that keeps that offset.